The screen code carries redundant noise: fully qualified type names where a short name already resolves, a stray semicolon after a block, and pattern-match variables copied into throwaway locals. It should be tidied so the code reads cleanly and the IDE stops flagging it, without changing behaviour.

In the car select screen, `createScreen` spells out `global::Code.Screens.Forwarded.CarUnlocksController` for its parameter type. The closing brace of a block near the pagination setup is also followed by an empty `;`. The qualification suggests the short name `CarUnlocksController` once collided with something in scope. I still need to check that nothing else named `CarUnlocksController` in `Assets.Code.Screens.Forwarded` or its usings would win name lookup. The empty statement does nothing, so dropping it is harmless.

This is one pass across several screens. The play screen has the same pattern with `System.Exception`, `Assets.Code.Screens.Bindings.PausePanelBinding` and the `RCPlayUI.Init` path. It also copies `is` pattern variables into `binding1` and similar locals, which I replace with the pattern variable itself. No test changes logic. The real check is that the project still compiles and binds to the same types, because a wrong short name would show up as a compile error or pick a different type.